The scene-building code spells out every text label the long way: create a UI node under a parent, then add a TextMeshProUGUI to it. This two-step pattern is repeated across the main menu, the base progress screens, the people and trade screens, and the intro cutscene. It is noisy, easy to get subtly different from place to place, and makes the builders harder to read. I want every text label built in one consistent, short way, with the same names, parents and wired fields as today, so that the scene hierarchy and the text references the components receive stay exactly as they are.

Right now the main menu builder wires each text field as UINode(name, parent) followed by AddComponent<TextMeshProUGUI>(). The game mode new-game panel's title and description, the six labels looped over in the game mode menu panel, the InputInfo text, and each key cell in the controls rows all do this. The other builders have the same pattern: the skill point amount, the skill tree instruction and popup texts, the celebrate title and description, the fishing and world map instructions, quest row titles, trader names, gold amount, item counts, and the intro's skip text.

The issue is only repetition. Each call does the same two things, and the chained form hides which argument is the name and which is the parent. A shared helper next to UINode and Button, taking a name and a parent and returning the TextMeshProUGUI, says what is going on and gives one place to apply any future default text settings. I am not folding it into UINode with an optional flag, because UINode returns a GameObject that callers use in other ways, such as adding Images or using it as a panel root. A separate name that returns the text component fits how Set and the field assignments use it. The work also touches nearby builders that share the same kind of repetition: UnityEvents built by hand with a single listener, and point nodes made by At, which look to be moving to an Event helper and a Point helper that takes a parent.

The edge cases are about keeping things identical. The helper has to create the node through UINode, so the RectTransform and active state stay the same as before. It must also keep the exact names, including label.Substring(3) and text.Replace("Text", ""), because other code may look up children by name. The key cell in the controls rows is captured by a closure for showKeys, so the returned component has to be the same instance that sits on the node. Where the returned value is discarded, as in the quest row prefab, the child must still be created.

A test should build each scene and check that every wired text field is non-null and sits on a child with the expected name under the expected parent. It should also confirm that the hierarchy matches what the builders produced before.